Some main-menu screens share plain names like "Exit", "Missions", "Gun Store", "More Games" and "Settings" with buttons and other objects. That makes by-name checks in the menu tests ambiguous, so a check can see the wrong object. Each full screen should have a name that is clearly its own.

The shop test also covers only the 4000 cash pack. It should check that each of the 4000, 10000 and 20000 packs adds its exact amount after a paid purchase. It should still confirm that an unpaid pack adds nothing.

The scene builder names the top-level screen panels "Exit", "Missions", "Gun Store", "More Games" and "Settings". The tests then ask Shown and Click for the same strings, and "Settings" is also the name of the button the tests click to open that screen. A name lookup that hits the button or another same-named object can make an assertion like Shown("Exit") && !Shown("Main Menu") pass or fail for the wrong reason. I want every screen panel to end in " Screen" so screen names never collide with button names. In this test file that means the exit assertion checks "Exit Screen", and the gun-store test expects "Missions Screen" shown and "Gun Store Screen" hidden. Button names such as "No", "Settings" and "Sound" stay as they are because they name the buttons. Other tests that look up a screen by its old name probably need the same rename and still need a look.

ShopPacksNeedAPaidPurchase buys only the 4000 pack. I will loop over 4000, 10000 and 20000, mark the matching product paid, and open the shop and press the pack each time, since a purchase returns to the main menu. I keep a running total so each step asserts the exact cumulative Dollars. The product ids cp_4, cp_5 and cp_6 are built from the pack size in place of Globals.cashpack4, and I should confirm they match the constants in Globals.

After the loop, pressing "10000 Cash" again without a new paid mark must leave Dollars at the total, not at the old hard-coded 4000. The remove-ads part stays unchanged.